Reservation, payment, expense, account and contact code compares and assigns lookup IDs as bare integers, such as a status of 0, 2, 3 or 4 or payment type 16. Nobody can tell which status or type is meant without checking the database. Every such spot should use the named values, with behaviour unchanged, so the code reads clearly and is less error-prone.

In this file, three places build a new reservation from a rate value (rVal), copying the children counts, and then set res.ReservationStatusID = 0 before the user is set. The 0 is a magic number. Elsewhere in the same sweep, the code that copies a booking and drops a check-in status sets the copy to 0, and that maps to ReservationStatusConsts.Provisional. So 0 here means a new booking starts as provisional. I plan to write it as (int)BelraBex.Enums.ReservationStatusConsts.Provisional. I'll use the cast and not change the property type of ReservationStatusID, because it stays an int on the struct and the DB layer. Changing the type would spread far beyond this cleanup.

The value must not change. I need to confirm that Provisional really is 0 in the enum. If it isn't, new bookings silently get a different status. The other files get the same treatment for statuses 1 to 4, payment types 1 and 16, expense type 2, account type 7 and contact types 1, 2 and 6. A test should check that each enum member equals the old literal, and that a newly created reservation still saves with status 0.